Across the Bestmix frontend view models, many files carry `using` directives for namespaces they never use. These produce IDE warnings, clutter the headers and suggest dependencies between wizard areas that do not exist. Remove the unused imports without changing any behaviour.

This file imports `Bestmix.Frontend.ViewModels.Adapters.Norrorel`, `Bestmix.Frontend.ViewModels.Overviews.Costprice` and `Bestmix.Frontend.ViewModels.Wizard.Comparer`. Nothing in the file appears to reference a type from these three namespaces, so they are dead imports. The other imports, such as `Wizard.BatchProcessing`, `Wizard.Generic.ConfigurationBased` and `Caliburn.Micro`, stay as they are. I am doing the same cleanup across other view model files. One of those files, `SelectCompositionMaterialsToChangeViewModel`, gains explicit imports instead, and another picks up `Norrorel.Framework.NorrorelEnums`. That is probably because those files relied on namespaces that are no longer available to them.

I am not reordering imports or doing any wider refactor, because that would make the change harder to review. The main risk is an extension method or attribute that a namespace brings into scope without being named anywhere. So I still need to rebuild the whole solution and make sure it compiles without new errors. No new unit test is needed, because behaviour does not change. The build itself is the check.